The test level scene doesn't match a real level in three ways. Its default ball has no "Ball" tag, so ghosts and growing blocks can't find it. The level settings have no interactive view transform. The interface camera's raycast manager has no swipe controller, so mouse drags can't turn the view. Tests need all three wired up the way the game does.

LevelScene builds a stripped-down level. It makes a light and a `_Settings` object with LevelSettings. The default ball gets a Rigidbody, a SphereCollider and an AudioSource. The interface camera gets a RayCastManager. The ball is left untagged, LevelSettings.interactiveViewTransform is never set, and RayCastManager.swipeController is null. Code that finds balls by tag sees nothing. A drag has no controller to hand the swipe to, so tests can't exercise view turning with the mouse.

I tag the default ball "Ball", presumably so balls cloned from it carry the tag too. I point interactiveViewTransform at the main camera's transform, since that is probably the view being turned. I also create a ThumbSliderObject with a ThumbSlider and assign it as the swipe controller. Naming the object lets tests find it and read viewRotation. Tests should check three things: every ball has the "Ball" tag, a click held one frame still fires a ball, and a drag rotates the view in proportion to its distance without firing.